Ann's trade caravan test covers recalling a caravan and then finishing another at once for gold. It does not cover what happens when she tries to send a third caravan the same day. That attempt should be refused (ERROR_130001_GL), and the player should see a readable message saying no caravans are left today and how long remains until the daily reset, in hours and minutes. The same kind of refusal is being pinned down for other daily limits, so players are told clearly why an action is blocked and when they can try again.

The current test works in three steps. First, Ann sends a caravan to Bob and calls it back with ConquestFreeBtn (Trade.SCANCEL). Then she sends another and finishes it with TaxCashUseBtn for the 10-gold ForcingTradePoint cost (Trade.FORCETRADE). Last, it checks the confirmation text, the "coins: +500" alarm, the trader count in Tab3, and the coin and gold totals. The scenario stops there, so the server's refusal for a third caravan (ERROR_130001_GL) and its text on the client are never exercised. Nothing yet checks that this code becomes a readable message rather than something raw or blank.

I will extend the same run rather than write a new test, because Ann is already in the exact state needed. She has used her caravans for the day after a recall and a forced finish. From there she closes the large popup, goes back through VBtnLocal and VBtnCastle1, tries btn2 to send again, and the test shows lb_MsgText. This also settles an edge case: the recalled caravan still counts against the day, since the third attempt is expected to be refused.

Adding seven steps shifts every earlier index, so each existing assertion moves back by seven (a[^24] becomes a[^31], and so on down to a[^1] becoming a[^8]). The new check matches "No caravans left today. More in …" with a regex, not a fixed string, because the time left depends on the wall clock. The hours part is optional, since close to the reset only minutes may remain. The client-side mapping of this error code to that text, including the time to the reset, probably still needs wiring or a check. The same pattern is being applied to workshop visits, shipbuilding, guild naming, strengthening and investing, so the message format should stay consistent with those.